Looking up a customer page by slug throws when two active pages share a title and both sit at SortIndex 0, because they end up with the same slug. The shop should serve one of those pages instead of failing the whole request.

BySlug loads the customer's pages through PagesByDebtorQuery and matches on GetSlug() with SingleOrDefault. It then reloads the match by id through PageByDebtorAndIdQuery, because the list query carries no Body. SingleOrDefault throws as soon as two active pages give the same slug. From the existing test, pages titled "Om os" at SortIndex 1 and 2 resolve separately ("om-os-2" finds the second, "om-os" finds nothing), so the sort index probably goes into the slug. At 0 it does not, and two same-titled pages at 0 collide. I could make GetSlug disambiguate those pages, but that would probably change URLs that customers already link to. Taking the first match with FirstOrDefault is the smaller fix and leaves every other slug alone.

"First" follows whatever order the list query returns, and that still needs a look. The tie between two pages at the same SortIndex may not be stable. The test should add two active "Priser" pages at SortIndex 0 and assert that BySlug(2001, "priser") returns a page with a Body rather than throwing. Both pages get the same Body, so the test does not depend on which one wins. The existing assertions stay as they are.